The debug message that reports how many blank lines are written inside a package uses an old category, LogFileDebugMeldung. The wanted outcome is that it is logged as a detail-level message, so it is filtered and shown like the other detailed trace output that now uses DetailInfo.

This method handles the current row type. When the row is not a "Leerzeile", LeerzeilenZwischenPositionen is greater than zero, LeereSeite is false and m_blnInPaket is set, it calls ProgVars.AddDebug with TypDebugMeldungsArt.LogFileDebugMeldung. The message says how many blank lines are emitted inside a package. Other classes are moving their trace calls off older categories such as Call_Return, Debug and Entwickler onto DetailInfo, with the finest output going to SuperDetail. This call should follow the same scheme so a single verbosity setting controls it.

I choose DetailInfo and not SuperDetail because this fires at most once per block of blank lines, not once per item. Only the category changes. The condition, the message text and the blank-line output that follows stay as they are. I still need to check whether LogFileDebugMeldung is used anywhere else and whether it can be retired. A test, if one is practical, should check that a package with pending blank lines logs this message under DetailInfo.